The margin collateral update on Tradetest.Loanmargingaddressproofmapping for THU rows does not run. Its placeholders do not line up with the parameter names the command supplies, so Oracle rejects the statement and the collateral rows are never refreshed. When that error, or any other, reaches the catch block, reading the line number from the stack trace can itself throw, which loses the real message. The update should succeed, and failures should be reported with the correct line number.

The UPDATE text for the margin collateral block refers to :ExecutionDate, :ScriptType, :ScriptCode, :SecuritySerno, :Pledgerejectcode and :Releaserejectcode. The parameters the code attaches to the command are probably named AvailableDate, ScripType, ScripCode, SerialNo and PledgeSerialNo, with nothing bound for a release reject code. I still need to confirm that by reading where the parameters are added. Oracle binds by name here, so every placeholder must have a matching parameter. I will rename the placeholders to match the bound names rather than rename the parameters, because the parameter side may be shared with other statements. Releaserejectcode drops out of the SET list, so that column is no longer written by this update. The WHERE clause on AddressProofTypeCode 'THU' and FIRMNUMBER stays the same.

In the catch block, the line number is taken as a Substring from ":line" plus 6 to the end of the stack trace. That works only when the faulting frame is the last one. When more frames follow, the substring carries newlines and further text, and Convert.ToInt32 throws a FormatException inside the handler. The code already checks with Regex.Match(@":line (\d+)"), so I will read Groups[1].Value from that same match. That yields just the digits of the first matching frame.

A test should run the THU update and check that the statement executes and the expected columns change. It should also check that a stack trace with several frames produces the first frame's line number and no exception.